In PoolCtr, the private helper that computes the camera's grouped virtual target is named TTT, which says nothing about its purpose. Readers of the camera-follow code have to open it to learn what it does. It should have a descriptive name, with behavior unchanged.

UpdateCameraFollowTarget_VirtualTarget calls TTT() first, then reads cameraFollowTarget.position and eases toward the moving balls by 1×deltaTime each frame. From its doc comment, TTT groups the viewable balls into a virtual target position. It leaves some balls out and counts at most six groups, so a cluster does not pull the camera more than a lone ball. It starts by clearing viewPoolBalls. The name TTT hides all of this, so the call site reads as noise. I'm renaming it to ComputeGroupedVirtualTargetPot, which keeps the file's existing "Pot" spelling for position.

This is a rename only. The body and the doc comment stay as they are. The method is private, so the only callers are inside PoolCtr. I still need to search the class for any other TTT reference, such as a SendMessage or Invoke string, before relying on the compiler alone. Behavior does not change, so the existing camera behavior is the test. A quick play check that the camera still trails the balls is enough.